When adding the printer fails on the setting-up-printer screen, the generic error screen's Back currently leads into the connect-over-USB screens. Back should instead return to the setting-up-printer screen and retry adding the printer, because the user is on a network install, not a USB one.

SettingUpPrinterViewModel runs the "AddPrinterFlow" workflow through its base class, and on failure it relies on the inherited DisplayErrorScreen. That shared error screen's Back target takes the user into the USB connection screens. That route suits some flows but is wrong after a failed network add-printer. I will override DisplayErrorScreen, call the base method so the message and other setup stay unchanged, and then set _errorViewModel.NextViewName to Constants.SettingUpPrinterView. Back then retries here. For the constant, this file needs RenreTix.Utilities. The Bonjour setup view model gets the same override pointing at its own view. I prefer overriding over changing the base default because other screens probably still want the USB route.

One thing still needs checking: that navigating back to this view actually reruns AddPrinterFlow rather than only showing a stale page. A test should confirm that after a failure, the error view model's NextViewName is the setting-up-printer view.